When standard catalogue angle brackets are selected, no check is run against the manufacturer's certified resistances. The working ratio for shear therefore never gets filled for each side, even though the report and tests need that figure. A certified check should run for each side alongside the existing selection check.

In the per-side loop, the code calls A_VerificaSelezione for the current side and stores the result in Best1. Best1 then goes into ritegnoVerificaSelezione.ritegno, which the report reads for Lato(1) and Lato(2). The check against the producer's certified values (VerificheMaxStandard) is never invoked here, so those fields stay empty. I add a call to AngolareStandard.VerificaStandard for the same side and the same pssrv, placed right after the selection check and before the results are stored. That way it works on the same Lato entries that Best1 exposes. I add a call rather than folding the logic into A_VerificaSelezione, because that keeps the catalogue-certified check separate from the generic one.

The certified check needs the hole positions on the side's plane. The selection code therefore has to project XYZforilato onto the xz, yz or xy plane into Connettore. A test should drive the angle-bracket tab with N 3 kN and T 5 kN and assert the per-hole force and angle. It should also assert Lato(1).VerificheMaxStandard.TassoLavoroTaglio ≈ 3.97.